A companion's skills are unlocked wrongly. Skill i is only granted while level divided by 5*i equals exactly 1. Once a companion levels further, earlier skills disappear again, unless its state is 10. Skills should unlock at level 5*i and stay unlocked from then on.

In UtilityFunc, the skill-list builder always adds skillList[0]. For each later index i, it computes addNum = level / (5 * i) and adds the skill only when addNum is greater than 0 and less than 2. That makes each skill's availability a window from level 5*i up to just under 10*i. At level 12, skill 1 gives 12/5 = 2 and is dropped, while skill 2 gives 12/10 = 1 and is kept. A companion therefore loses its first skill as it grows, which is the opposite of progression. The existing comment describes this window, so it probably was meant as explained behaviour, but it reads as a bug.

The fix drops the upper bound and keeps only addNum > 0, so a skill is unlocked at level 5*i and stays unlocked. I leave the state-10 path that adds locked skills unchanged, and I update the comment to match. A test should check level 12: skills 1 and 2 present, skill 3 absent. It should also check level 4, where only skill 0 is present, and that a high level keeps all earlier skills.